The team selection scene's source file declares several namespace imports that it no longer uses: Misc, Scenes.Quest, Common.Effects and Scenes.Common.PlayersScreen. They clutter the file, hide the scene's real dependencies, and may block building the scenes alongside a new test project. The file should import only what it uses, with unchanged behaviour.

This file in the Scenes.TeamSelection namespace opens with a long block of using directives. Four of them look dead to me: Zenvodor.XQuest2Base.Misc, Scenes.Quest, Common.Effects and Scenes.Common.PlayersScreen. I'm probably not resolving any type through them. I'm doing the same cleanup in the TowerHub and Panels files, so this one belongs with that pass. Some of those namespaces are probably being reorganized, and keeping stale imports is exactly what breaks a build when a namespace disappears. The real risk is that a simple type name happens to resolve only through one of these namespaces, or that an extension method comes from one. Before deleting, I still need to check each use of an unqualified type against the remaining directives.

The rest stays as it is: Online, Domain.Quest, Engine, City, Game.Items and the others are still used. Nothing in the code body changes. The check is a clean compile of the project and of the new test project that references it. No behavioural test applies.